When a camera's profile token changes and only its second record video source needs re-pointing, that change is never saved to the database unless another video source also changed. The record-2 update should be persisted like the others so it survives restarts.

In the camera-update loop there are several branches: the record source, record source 2, mobile and others. Each checks whether that source's Video points at this camera's UID but carries a different, non-empty profile token, and then re-points it. The other four branches set bChangedCamera, which probably drives the database save later on. The record-2 branch re-points recVideo02 and its secondary video but never sets the flag. So if only record source 2 differs, the in-memory change is made and then dropped from persistence. The existing comment even documents this gap.

The fix is to set bChangedCamera = true at the end of the record-2 branch, after the nested re-pointing. I won't add a log line or a profile event here, because there is no record-2 profile to notify. I'll update the comment to say that. A test should set up a camera where only recVideo02's token differs and assert that the save still happens.